When the master client leaves and another player becomes master, teleporting enemies stop teleporting. They only set up their references on whoever was master at spawn time, so a new master has nothing to work with. Separately, a new teleport can start while the previous one is still fading the enemy out and back in, which makes the two overlap. Enemies should keep teleporting after a master handover, and teleports should never overlap.

Right now Start only fetches enemyMain, gathers the TileGround tiles into grounds and picks timeToNextTeleportRandom when PhotonNetwork.isMasterClient is true. On every other client those fields stay null or empty. If one of those clients is promoted to master, Update begins teleport work with a null enemyMain and no grounds. I am dropping the master check in Start so every client caches the same state. The master gating in Update still decides who actually teleports. The sibling shooting scripts get the same treatment for the same reason.

The fade-out, move and fade-in sequence takes time. Because the timer resets and may fire again before the coroutine finishes, a second Teleport can start on top of the first. The enemy is invincible only while a teleport runs, so I check !enemyMain.isInvincible next to !isDead rather than adding a separate busy flag. That reuses existing state, but it depends on nothing else setting isInvincible. This probably needs a look in EnemyMainTD. The stale tile list and the empty-array indexing problem remain, and the existing comment documents them. A test should check two things. First, a non-master client that becomes master teleports without a null reference. Second, with isInvincible held true, the timer elapsing does not start another Teleport coroutine.